The doc comments on the top bar's environment interface no longer match what its readers return. The battery read now carries the power mode and panel brightness, and the audio read carries the active output devices. Anyone implementing or faking the interface should see this without reading the snapshot types.

ITopBarEnvironment is the seam between the top bar and Windows. Its summaries describe ReadBattery as returning only power status, null when there is no system battery. They describe ReadAudio as returning only the default render endpoint's volume and its audio sessions. The snapshots now carry more than that. TopBarBatterySnapshot includes the power mode and the panel brightness, and TopBarAudioSnapshot includes the active output devices. So the comments undersell the contract. A test double written from them would probably leave those fields empty. I'll widen both summaries and keep the null-when-no-battery note.

That note raises an edge case. On a desktop with no battery, ReadBattery returns null, so power mode and brightness also go missing. The wording has to say the whole snapshot is null, not only the charge part. The ReadNetwork and SetMasterVolume docs stay as they are. This is a doc-only edit with no behaviour change, so no test is needed. I still need to check that the fakes used in tests fill in the new fields.